The two lighting retrofit commands, LSLIGHTSCALE and LSLIGHTBEAMS, have no tests. Nothing checks that a lighting code placed before light sizes followed the drawing scale gets redrawn at the typed scale, stamped, and left alone on a second run. Nothing checks that saving a cone on the light sheet re-bakes the glow offsets of an article's strips, or that removing the cone takes them away. The test helper that runs a window's queued act also assumes the act returns text, and never confirms that the act actually ran. Both commands need coverage, and the helper should be fixed.

The suite has a helper, Queued, that mimics how a window queues an act under a command. It registers the act with ActCommands.Run, drives the command through Suite.RunLicensed with the given answers, asserts the outcome is Ended, and returns what the act produced. Two things are wrong with it. It only accepts a Func<string>. And it detects a skipped act only by a leftover "unset" sentinel, which a caller would have to compare against. LightPlacer.RetrofitBeams returns a count of fittings, not text, so the helper cannot carry it.

I'm making Queued generic over T. Dropping the sentinel makes the gap worse, because default(T) for an int is 0, and that is a plausible real answer. So I'm adding a ran flag that the queued closure sets after calling the act, and an Assert.True(ran) after the command ends. A test that expects a count then can't pass just because the command ended without invoking the act. The existing string callers should still compile unchanged, since T is inferred from their lambdas. I considered adding a second, int-only helper beside the string one. That would duplicate the queuing logic, and it would still need the ran check.

For LSLIGHTSCALE, I build the stale state by hand. I make a block definition named PC-LAMP-L1 whose Comments carry a PlacementDefs.Mark for item pc-lamp with look "code:v1". Its body is a single circle of radius 100, and one reference goes into model space. Then I set the drawing's scale key through Db.SetSetting(Ink.ScaleKeyFor(path), "200") and run the command. The test should pin down four things. The report says "1 code (1 light) redrawn for 1:200". The block's stamp, read back through LightInkDefs.StampOf, has Den 200 and MarkMm 3.5. The circle's radius becomes 350. A second run ends with "Every light here is already drawn for 1:200." That last check is the idempotence edge: once stamped, a code must not be rescaled again.

For LSLIGHTBEAMS, I draw an open polyline from 0,0 to 10000,0 and stamp it with HatchPlacer.AppName xdata "V:pc-v1" so it reads as a strip of article pc-v1. Running the retrofit with 30°, 2000 mm and layer L-LITE-BEAM through Queued should return 1. The message should report one fitting re-baked to those values on that layer. The layer should hold exactly two polylines whose first points sit at Y of -2000 and 2000, one offset each side at the throw. Sorting the Y values keeps the assertion independent of creation order. Then I run it again with a zero angle and throw. That should also return 1 and report the strips "stripped of their cones". Model space should then hold only the original strip, identified by its handle. That checks that removal takes away only the glows and leaves the strip itself.

The lighting types (LightStamp, LightInkDefs, LightPlacer) live in LandscapeSuite.Core.Lighting, so the file needs that using. I'm relying on existing helpers here: InJob, Draw, Pline, Stamped and In<T>. Their exact signatures still need a quick look to be sure they fit these calls.

The main open question is the scale arithmetic. The test's own comment says the body "prints its 3.5 mm at 1:200: 700 across", so the expected radius of 350 is 100 scaled by 3.5. I should confirm against the lighting code that this is the intended reading of an unstamped body before I hard-code it.